When a patient's planned examination could be done in another department, the fallback moves the patient there and assigns that department's doctor even when that staff is not qualified. The move should happen only if that department's doctor is qualified, so patients are not sent where the examination can't be performed.

Inside the department fallback, the code builds `altScene` through `ProcedureSceneFactory.CreateProcedureScene` for the first planned examination in the candidate `department`. It uses QUERY type, ONLY_FREE equipment and IGNORE staff selection. The qualification check that follows, though, reads `scene.m_availability`, which belongs to the original scene. The result is that the decision to call `ChangeDepartment` and `SetDoctor(altScene.Doctor.GetEntity())` depends on the staff of a different scene. So the patient can end up moved to a department whose doctor lacks the qualification, or a good department can be skipped.

The fix is to test `altScene.m_availability` for STAFF_NOT_QUALIFIED. That is the same scene whose doctor gets assigned, so the check and the action stay consistent. I'm only fixing the check and leaving the scene construction alone. A test should set up an original scene that is qualified and an alternative department that is not, and confirm the patient stays put. It should also cover the reverse, where the move happens. It's also worth checking whether `altScene.Doctor` can be null even when the check passes.